The block data type base class and its conversion hooks have opaque names (ZEM, K, D). Anyone adding or reviewing a data type such as the nullable double one cannot tell which method checks convertibility and which performs the conversion. Clear, self-describing names are wanted throughout.

NullableDoubleBlockDataType derives from ZEM<double?> and overrides two hooks. K(Type) reports whether a source type can be converted, and here it accepts long, int and float. D<TValue>(TValue) does the conversion through Convert.ToDouble and wraps the result in a double?. The behaviour is fine, but the names tell nothing about purpose. I'm renaming the base class to ValueTypeBlockDataType and the hooks to CheckCanConvert and DoConvert. I'm not adding wrapper aliases, because two names for the same hook would only spread the confusion further.

Since these are abstract overrides, every subclass has to be updated in the same pass or the build breaks. That covers Int64, Bool, BitArray, IntArray, SecureString, Object, ProPhotoColor, MediaLibraryImageItem, and probably more beyond those I've checked. The base class's own calls to these hooks need updating too. Doc comments that still say "D" should probably read DoConvert. The checks and conversion bodies stay unchanged. A test should confirm that the nullable double type still accepts long, int and float and converts them to the expected doubles.